The authentication view model in GalreTia.ViewModels.Autentication still imports appointment models and services, constants, the core view model namespace and a second onboarding namespace it does not use. With the SMS-code and PIN-creation steps moving into their own view models, it should depend only on what it actually uses.

The file imports GalreTia.Core.ViewModel, GalreTia.Models.Appointment, GalreTia.Services.AppointmentService, GalreTia.Views.Onboarding.OnBoarding and GalreTia.Constants. These are probably leftovers from when this view model handled more of the flow. The code-entry step and PIN creation now live in AuthenticationCodeViewModel and RegisterPinViewModel, which bring their own usings, so these references look dead. I only drop imports. Every other using stays, including the auth, patient, helper and popup ones, GalreTia.Views.OnBoarding and the AppResources alias. The class body does not change.

The main risk is removing a namespace that something in the body still needs, either by its simple name or through an extension method. Before trimming, I need to check each one. The two onboarding namespaces differ in casing and in an extra OnBoarding segment, so I must make sure the page types the remaining code navigates to resolve from GalreTia.Views.OnBoarding. A clean build, with no new unresolved-type or ambiguity errors, is the real test. Behaviour should be identical, so I don't need a new unit test.